When trimming or extending an arc against a line, the result is often wrong. The arc–line intersection test passes the arc's angles in reversed order, so real crossings are missed. In the extension case, the chosen intersection ignores where the user clicked on the arc. The arc should end at the crossing the user means.

In this arc/line branch, the first intersection test calls Calc.CrossTest.Instance.LineToArc with the line's shared endpoints and the arc's centre and radius. It passes arc.SharedEndAngle before arc.SharedStartAngle, which is probably the reverse of what the arc sweep expects, so crossings on the actual arc are dropped or wrong ones appear. I want to replace that inline call with the file's CrossArcToLine(arc, line, ...) helper. The arc-to-line intersection is then computed in one place with the argument order that helper uses. This is better than swapping the two arguments here, which would leave a second hand-written copy that can drift. I should still check that the helper's empty-result behaviour fits the fallback here, which sets cross_xs and cross_ys to empty arrays.

In the extended-line path, GetNearCrossPoint picks the nearest crossing to a reference point c. That point is built as PointL(line.SharedStartPointX, line.SharedEndPointY), which mixes two endpoints and is not a meaningful location. arc_click is already worked out just above from the user's click, so using it as c makes the choice follow user intent. A test should have a line crossing the arc twice, click near each end, and check that the matching crossing is chosen.